The "send test notification" action on triggered notification templates is governed by its send rules only in detail views. In list views it stays exactly as configured, so it can be offered even when the current user has no usable e-mail address or the object space is unsaved. The same availability rules should apply in list views as well, while change tracking stays detail-view only.

Today the activation logic is wrapped entirely in IsDetailView. In a list view nothing runs: no saved-object-space criteria, no check of the current user's e-mail read via GetCurrentUserFromDatabase, and no NotSupportedException for unknown template types. The action therefore keeps its configured state. I want the type check and the send rules to run for every view. Only the Changed and Committed subscriptions and the View_CurrentObjectChanged wiring should stay detail-only. So I drop the outer guard and, once the rules are applied, return early when the view is not a detail view. I also drop RegisterUserMustHavePersonCriteria. The e-mail lookup reads the user from the database anyway, and a missing user or a blank or whitespace address already covers the "no person" case, so I am replacing that criterion rather than doubling it.

Since the rules now run in list views too, whatever this code sets on the action needs cleanup symmetric to activation. I remove the "Active only for TriggeredNotificationTemplate" item from SendTestNotificationAction.Active in OnDeactivated, outside the detail-view branch. It is probably set in the unsupported-type path above, and it would otherwise stick when the controller is reused for another view. I still need to confirm that the key matches where it is added. Tests should check the action's state in a list view for a user with a blank e-mail, for a user with a valid one, and for a template type that is not supported. They should also confirm that no change subscriptions are made in list views.